On the product page, if a shopper taps Add to Bag before choosing a size and then picks a size that is in stock, nothing is added. The pending add only goes ahead when the selection fails or the size is sold out, which is the reverse of what it should do. Selecting an in-stock size should complete the pending add, and a sold-out size should stop there. Separately, opening personalisation with no size chosen can crash the page because the active option is null. Both problems block purchases, so they need fixing.

In SelectSize, after the Firebase "pdp" event is sent, the code calls SetAddToBagVisibilityForStock(ViewModel.ActiveOption) and returns early when it gives true. That method's summary says it gives true only when the option has a stock status that does not contain "SoldOut", and false for a null option, null stock or null status. So a buyable size returns before the AddToBagSelected check, and only sold-out sizes or a failed selection reach it. The nearby comments say this on purpose, but that is the bug: the pending add-to-bag that the size prompt was started for never runs on the one path where it should.

The fix is to negate the condition, so an unbuyable size returns and a buyable size falls through to the AddToBagSelected block. The failed-selection branch, which tracks "select-size-failed", still reaches that block. That is acceptable, because AddToBagButton_Click re-checks the state and may show the size prompt again. I prefer flipping the test at the call site to changing what SetAddToBagVisibilityForStock returns, because its true/false value already drives the button's enabled state and its meaning is right. I also update the comment inside SelectSize and the method's summary so they say it stops early when the item cannot be bought.

In the size chip setup, the chip that matches ViewModel.ActiveOption is also assigned to selectSizeButton, as well as being marked selected and stored in previousSelectedSizeChipButton. It is unclear why a chip is stored in that field. previousSelectedSizeChipButton already tracks the selected chip, so I drop the assignment to selectSizeButton. I still need to check how selectSizeButton is used elsewhere, so that nothing relied on it pointing at a chip.

When LaunchPersonalisationPortalMessage is published, ViewModel.ActiveOption.OptionNumber and .Price are read without a null check, even though the surrounding code already uses ?. for ActiveCustomColor. I change both to null-conditional reads. I have to confirm that OptionNumber and ItemPrice on the message accept null, and that the personalisation flow copes with a missing option. Tests should cover three cases. With AddToBagSelected set, choosing an in-stock size triggers the add. Choosing a sold-out size returns without it. A failed selection still routes through AddToBagButton_Click. A further test should launch personalisation with no active option and check that it does not throw.